The Excel export code is hard to read. In `UpdateExcel` the name `Cmd1` is used for two different commands, first the DROP and then the INSERT. The export methods call their SQL strings `S`, `S1` and `S2`, so it takes effort to check they reach `UpdateExcel` in the right order. `Browse` takes a save dialog but calls it `MyOpenDialog`, and it stores the chosen file name in a local that nothing reads. I want the names to match what each thing is, and nothing else about the exports or the dialog should change.

`UpdateExcel` makes three commands. In the first try block, whose errors are ignored, it makes `Cmd1` from `sDrop`. In the second try block it makes `Cmd0` from `sCreate`, then makes another `Cmd1` from `sInsert`. Inside the row loop it rebuilds that command's `CommandText` for each row and checks that `ExecuteNonQuery` returns 1. The two `Cmd1` declarations sit in separate try blocks, so they compile. Even so, a reader scanning the loop has to work out which `Cmd1` is meant, and `Cmd0` says nothing about its job. I'll name the three commands `CmdDrop`, `CmdCreate` and `CmdInsert` after the strings they run, which already have the parameter names `sDrop`, `sCreate` and `sInsert`.

`ExportSocietes` and `ExportContacts` show the real readability risk. They build `S` (CREATE), `S1` (INSERT) and `S2` (DROP), then call `UpdateExcel(objConn, S2, S, S1, Format, MyTable)`. That order is correct, but only after matching each string by hand against the parameter list. If I rename the locals to `sCreate`, `sInsert` and `sDrop`, the call reads `sDrop, sCreate, sInsert` and a swapped argument would be obvious. The SQL text and the `Format` strings stay exactly as they are. Each format code still lines up with the INSERT column order, "issiddsiss" for the ten société columns and "issssssi" for the eight contact columns.

`Browse` takes a `SaveFileDialog` but calls the parameter `MyOpenDialog`. That suggests an open dialog, and it is wrong for anyone reading the call. I'll rename it `MySaveDialog`. The method also assigns `String FileName = MyOpenDialog.FileName;` and then returns 0, so the value is never used. I'll drop the dead local and fix the odd indentation of the final return. I considered having `Browse` return the path or expose it through an out parameter. That would change a public static signature, and every caller would have to change with it. Callers probably already read `FileName` from the dialog object they passed in, and I should check that before relying on it. Either way it is beyond a rename, so the return contract stays at 1 on cancel and 0 otherwise.

I am also leaving other possible clean-ups alone: disposing the commands and the connection, and building the INSERT from argument text through `BuildArg`. Each would change behaviour or need its own review. I want this change to be purely about names so it is easy to review. The only thing actually removed is the unused local.

There is no edge case in new logic because there is no new logic. The things to watch are mechanical. Every use of the old names in the renamed scopes must change, and that includes the loop body where `CommandText` is set and the result is compared to 1. No renamed local may collide with a name already in scope. Within `UpdateExcel`, `CmdDrop` lives only in the first try block, and `CmdCreate` and `CmdInsert` live only in the second. Since `S`, `S1` and `S2` are locals, nothing outside these methods should refer to them. A renamed parameter cannot break positional callers, but I should search the project for any named-argument call that uses `MyOpenDialog:`.

A test should confirm behaviour is unchanged. Exporting a small société table and a small contact table should give a sheet with the same columns and rows as before, and the return codes should be unchanged. A row whose insert does not affect exactly one row should still yield 2. For `Browse`, cancelling should still return 1, and confirming should return 0 with the initial directory, the xls filter, the filter index of 1 and `RestoreDirectory` all still set on the dialog.